After switching to another setpoint or loading notes from file, the details text shown for the current setpoint can be stale or empty. Separately, an unrecognised setpoint type label is sometimes mapped to a real setpoint kind. Both should reflect the actual stored data.

When the current setpoint's values are copied into the per-user fields, PreactVal, Batch and Source are copied, but SetpointDetails is not. So m_setpointDetails keeps whatever it held before. The same gap exists after notes are loaded. The loader writes SetpointDetails into each Setpoint in m_Setpoints, then calls MarkAsNotDirty, but never refreshes the cached field. I'll assign m_setpointDetails from m_CurrentSpt.SetpointDetails in both places. Then the cache matches the object it mirrors, and the clean state is set after the refresh.

In the label-to-kind lookup, the loop advances i, and the result is accepted whenever i <= TypeNames.GetUpperBound(0). If the loop probably stops at the last index without a match, that check still passes and returns the last kind for a label that doesn't exist. Comparing TypeNames[i] with TypeLabel directly ties the result to an actual match. I still need to confirm the loop can never leave i past the upper bound, or the indexing will throw. Tests should check an unknown label, a label at the last position, and the details text after both switching setpoints and loading notes.